The beginner offer countdown always takes its end time from the activity's absolute "endTime". Some activities give a duration relative to the player's start instead, so those players see a wrong remaining time. When a relative duration is supplied, the countdown should run from the player's start.

Right now, when the offer is running and the seed has an activity entry for "t" plus noticeType, timeEnd comes straight from that entry's "endTime". The time left is then timeEnd minus GameMain.unixtime(). Three days or more left counts as unlimited and shows generic text. An activity that is meant to last a fixed period after each player's start can't be expressed this way, because a single server endTime is the same for everyone.

The fix is to check for a "hasTime" field first. If it is present, timeEnd becomes MenuMgr.instance.MainChrom.mainStartTime plus that value. Otherwise it falls back to "endTime", so existing activities behave exactly as before.

I'm assuming "hasTime" is a number of seconds and that mainStartTime is in the same unix-seconds scale. Both still need a look.

Mainly, mainStartTime could be zero or not yet set when this runs. That would give a timeEnd in the past and a negative timeLeft.

A test should cover three things. With only "endTime" set, the result should match the current behavior. With "hasTime" set, timeEnd should equal mainStartTime plus "hasTime". With a large "hasTime", the three-day unlimited branch should still trigger.